The skip tutorial should let the player solve the group for free even when they have no skips left. Today, a tutorial solve with zero skips can be refused, probably opening the store instead, and the tutorial stalls. Separately, the flying path's midpoint in one branch bends the wrong way.

`Solve(bool isTutorial)` only goes ahead when `skipCount > 0` or `PlayerPrefsController.GetTutorialIndex() == 2`. The `isTutorial` flag the caller passes is never consulted by that gate. So a tutorial-driven solve with `SkipCount` at 0 can fall to the other branch, which probably leads to the store panel rather than the solve. I add `isTutorial` to the condition instead of loosening the index check, so ordinary solves still need a skip. The existing inner check on index 2 and `isSkipTutorialInProgress` stays as it is. A test should load Level2 at index 2 with `SkipCount` 0 and run the mixer and then the skip. It should pin that the index reaches 3 and the set is submitted. It should also pin that both counts stay unchanged (5 mixers, 0 skips) and that the store panel stays closed.

In the path animation, the else branch shifts `pos2.x` by adding `Random.Range(1.2f, 2f)`. It should subtract, so the curve bends the other way there; that is probably the mirror of the other branch, which I still need to confirm. Only the sign changes. The range and the y and z values stay the same.